The completion adapter for the classic package completion window still relies on the old completion session type. The surrounding suggestion code has moved to a new session and item API: the searcher, the declarations and the item accessors. Because of that, the adapter no longer lines up with the rest of the stack. The adapter should use the current session type so the custom presenter path builds and runs against the same model as everything else.

`CompletionSetAdapter` holds a `CompletionSession` in its `_Session` field and exposes it through the `Session` property. When the custom presenter is enabled, it builds one from the collection and the `PresenterSession`, and the nested `ViewProxy` stores and takes that same type in its constructor. The surrounding suggestion layer is being reworked. `SuggestionDeclarations` now reads `Text`, `Icon` and `IDescriptionHost`, and calls `Search`. `CompletionSearcher` now works from `CompletionList`/`CompletionResult`. The session type the adapter talks to is `SuggestionSession`, so every mention of the old type here has to follow.

I'm keeping this a straight type substitution rather than wrapping or adapting the old session. The constructor arguments stay the same (the collection plus the presenter session), so the call site, `host?.BindSessionParametersToPersistentSettings(sess)` and the `ViewProxy` wiring keep their shape. I still need to check that `SuggestionSession` offers whatever members the rest of this file and `ViewProxy` use from `_Session`. I also need to check that `BindSessionParametersToPersistentSettings` has an overload for the new type. Any other callers of the `Session` property will probably need the same rename. For testing, the main thing is that the custom-presenter path opens a session, binds persistent settings and commits as before. The non-custom path, where no session is created, should be unaffected.